The internal formula-function code, including the class here that evaluates a UNIQUE-style function with optional by-column and exactly-once arguments, uses names that say nothing about what they do. A helper that pops a value off the evaluation stack, the helper that resolves a range-or-array argument, the argument-count property, the container wrapping the resolved array, and the base class and its evaluation entry point all carry misleading names. This makes the functions hard to read and change safely. I want these shared names replaced with consistent ones across every function class, with formula results staying exactly the same.

Right now Analytics derives from Asserts and overrides ReadUInt16, which is really the evaluation entry point. It reads the optional arguments off the stack in reverse order. When Member5 is greater than 2 it pops the exactly-once flag through stack.BoundedLength. When Member5 is greater than 1 it pops the by-column flag the same way. For each flag, an error value is returned as is. A Factory value keeps the default of false. Anything that IsTypeFunction.TypeLayout cannot turn into a bool gives ErrValue. After that, IsTypeFunction.GetBitmap resolves the range or array into two ResolveResult ends plus an object array. The code wraps that in a NoRetry and passes it to GetUnique. None of these names describe the job they do, and the same names recur in the sort and filter classes.

The names are shared, so I can't fix one file on its own. The base class, its constructor parameter types and the abstract evaluation method are used by every function class: Sensor, CFlagSym, EngineFactory and others. The same goes for the stack helper, the argument-count property, the IsTypeFunction helpers and the array container. I'm making one consistent rename across the whole set. Asserts becomes SpecialMessage. The constructor takes TracedNode and AuthorityFake. ReadUInt16 becomes AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Member5 becomes SelectedFont and BoundedLength becomes OffsetPolygons. TypeLayout becomes UpdateSeats, GetBitmap becomes GetStackValue, ResolveResult becomes ConversionType, and NoRetry becomes ArrayContainer. One option is to add aliases and leave the old names in place. I'm not doing that, because two names for one thing would keep the confusion going. The override keyword will flag any class whose signature I miss, so the compiler checks the work.

The logic itself must not move. The exactly-once check still comes before the by-column check, and that order is what matches the stack. The greater-than-2 and greater-than-1 bounds stay as they are. Errors still propagate, and the check for 255 as "no error" is untouched. The three trailing booleans passed to GetStackValue and the ErrRef default keep their values. GetUnique keeps its body and only its parameter type changes. In Sensor the protected hook that CFlagSym overrides also takes the name AddSubscriber, as an overload with out parameters. I need to make sure overload resolution still picks the right method there. Its doc comments still mention PEVerify and probably need updating too.

Other places need a look as well. Every remaining subclass of the old base class, and every caller of the renamed IsTypeFunction helpers, has to be updated. That includes the range-dimension helper that Sensor and CFlagSym call. Anything that builds these function objects by constructor type needs checking too. I should also search for the old names in comments.

Tests should fix behaviour, not names. UNIQUE with one, two and three arguments should give the same arrays as before. An omitted optional argument should act as false. A text flag that can't be converted should give #VALUE!, and an error passed as a flag should come back unchanged. A bad range should still give #REF!. Running the existing sort and filter tests unchanged will also cover the other classes that share these renamed pieces.